The commands that change the case of a text property (for example, converting to lowercase) do nothing when the selection includes decompositions. A decomposition usually has no summary of its own, so selecting decomposition rows and asking to convert the summary silently skips them. Users expect the text of the child concept each decomposition points to to be converted instead, as if they had selected it directly.

ConvertirTextoDePropiedad takes the property name from the command parameter, falling back to Concepto.Resumen. It walks DocumentoActivo.ObjetoSeleccionado and, for each object, looks the property up by reflection on that object's runtime type. If the value is a string, it calls CambiarPropiedadAObjetos with the converted text. When the selection comes from a decomposition grid, the objects are Descomposición instances. GetProperty on "Resumen" probably returns null there, so the loop skips them and nothing happens.

The fix is to redirect a selected Descomposición to its ConceptoHijo, but only when the Descomposición type itself does not declare the requested property. That condition matters. If a decomposition has its own string property and the command names it, the decomposition still receives the change rather than its child. I check against typeof(Descomposición) instead of the runtime type, which seems fine unless subclasses add properties. I should confirm that ConceptoHijo can never be null, because objeto.GetType() would throw on a null child. The change goes through CambiarPropiedadAObjetos one object at a time, so it probably keeps the existing undo behaviour. A test should select a decomposition, run ConvertirTextoDePropiedadAMinúsculas, and assert that the child concept's Resumen is now lowercase. It should also check that a plain Concepto selection behaves as before.